After the print preview is closed, printing the same document can misbehave. On Mono, drawing the preview pages leaves the preview's print controller on the document, so a later real print goes through it. Closing the preview should leave the document's print controller as it was.

FormPreview_Load hands the shared document back to PrintPreviewControl1. It resets updPage and StartPage and calls InvalidatePreview to rebuild the pages. Nothing keeps or restores the document's PrintController. Making the pages for preview may swap in a preview controller, and Mono probably leaves it there. The next print of that document then goes to the preview controller and not to the printer. FormPreview_FormClosed only calls SaveForm.

I will keep the document's own controller in a form field when the form loads, before the pages are made. When the form closes, I put it back on PrintPreviewControl1.Document. The save has to happen in Load: once InvalidatePreview has run, the controller may already be swapped. On .NET, where the controller is probably left alone, putting it back does nothing. The restore comes before SaveForm. A test should preview the document, close the form, and check that the document's PrintController is the same object it was before the preview.